When a ladder user function takes an array as input, the code that uses that input reads a different data address from the one the function entry stored it at. The array input should be read from the variable slot it was popped into, so user functions see the array they were passed.

GetVarAddr currently places a slot among the array elements, after the variable, function and external regions, if the slot carries the IsArray bit or if the caller asks for VarAddrType.ArrayVar. The function entry pops each input into its slot as VarAddrType.Var. ValueInfo probably hands an array input to setTags as ArrayVar. So the same unmarked slot number ends up at two addresses, and reads miss the popped value. I could instead change ValueInfo to ask for Var. But the address of a slot should depend on whether VarMap marked it as an array, not on the kind asked for. So I will drop the ArrayVar test and keep only the IsArray bit check, which keeps real array elements where they are. Other ArrayVar callers still need a look to confirm none relied on the old redirect.

The test should pin two things. First, with nVarCount set to 5 through reflection, slot 2 asked for as Var and as ArrayVar gives the same address. Second, a slot marked with 0x70000000 still lands among the array elements, at the address of Var slot 5, just past the five variable slots.